Several things in the built level scenes behave wrongly. The dialogue panel sits on screen when a level starts instead of waiting below the screen for its first line. A bomb's scorch mark vanishes almost at once once the player is partway through a level, even while the ground under it is still visible. The "Oh no!" failure line has text and a face but no voice. And things other than the zeppelin, such as a bomb falling across it, can trip the level's finish line. Each of these makes a normal level look or play wrong, so all four need fixing.

The dialogue panel is made with `Ui("DialoguePanel", canvas, 1400, 250)` and gets no position, so it starts in view. Until now the tutorial tests have covered for this by moving the panel's `anchoredPosition` to (0, -1080) in their own setup. That belongs in the scene. I'll pass the position to `Ui` as 0 and `-ReferenceResolution.y`, which puts the panel a full screen below, and then drop the workaround from the tests. A level test should check that the panel starts hidden at that spot.

The scorch mark problem comes from how the ground is built. `Ground` currently makes a single "Terrain" object of width `length`, placed at the origin, and gives it one `PolygonCollider2D` running from -50 to `length - 50`. A decal follows its ground piece's origin and goes away once that origin is about a quarter screen past the left edge. With only one piece, that origin stays at x 0, so any mark made further into the level disappears right away. I could change the decal's rule instead, but the rule makes sense when pieces are small. So I'll build the ground out of pieces 20 wide, each with its origin at its middle and its own box collider from -10 to 10 on x and -10 to 0 on y. The loop starts at -40 and runs while x is below `length - 50`, so the left edge is still -50 and the last piece ends within 10 of the end, either short of it or a little past it. The `GroundSensor` keeps the same range. A test should drop a bomb around x 60 and check that its `TerrainDecal` is still there shortly after.

For the failure line, `WinDialogue` already sets `onFailTexts` and the mug sprites, so I'll add `onFailVoices` with `Sound("Fail")`. `useAudioClipLength` stays false, so the timing does not change.

The finish line is a `LevelEnd` object placed at `end` on the default layer, so anything with a collider can hit it. I'll put it on the "Level" layer. That layer is probably set in the project's physics settings to meet only the zeppelin, which still needs checking. The tutorial's `TutorialEnd` needs the same layer, and mine balloons have to ignore the "Level" layer explicitly. The test for this drops a bomb through the line and checks that the game is still `Playing`, and after that the real crossing must still finish the level.